The favorites menu has several problems with paths and names. Renaming a folder records the wrong name in the stored sort order, because the file extension gets appended to it. A custom file extension that contains periods is never cleaned up as intended. Several move and rename paths are built by gluing strings together with a hard-coded backslash. I want folder renames to keep their order entry matching the real folder name, extensions to be sanitized properly, and path building to be consistent across these operations.

In the rename routine, FolderSortManager.Rename is always given newName plus "." plus FileExtension. The comment next to it already says a folder is renamed without the extension, and the code just below it checks Directory.Exists(fileName) for that reason. So for a folder, the order entry ends up as "name.ext" while the folder on disk is "name". The two drift apart, and the folder probably falls out of its saved position. I'm reusing the same Directory.Exists(fileName) check to choose which name goes to Rename. The check has to run before the file system move, while the old path still exists, and it does because the order entry is renamed first.

In the FileExtension setter, the branch that replaces '.' with '_' throws its result away, because strings are immutable. Assigning the result back to _FileExtension makes the sanitizing actually happen. That has a knock-on effect on the name-building code that checks whether FileExtension starts with a period. After the fix, that leading-period case probably can't come through the setter's replace branch anymore, so I'm dropping the comment that promised "xml" and ".xml" both produce "b.xml". I'm leaving the check itself alone.

The string joins with "\\" and @"\" in rename, the same-name check in the move routine, and Directory.Move and File.Move become Path.Combine, matching the same switch in FolderSortManager.Insert. One edge case: Path.Combine returns the second argument unchanged if it is rooted, but these are bare names. Tests should cover three things. First, renaming a folder leaves a sort entry with no extension. Second, setting an extension that contains periods stores underscores. Third, moving an item into a folder that already has an item of that name is still caught as a duplicate.